Several methods across the Reports project declare locals that are never read. Examples are a report property-name list, a report-name query, and a grouped ListCollectionView that is built but never bound. This clutter triggers compiler warnings and misleads readers about what each method does. The dead declarations should go, with no change in behaviour.

In this method, before ReportListInMemory is loaded, the code does three extra things. It reflects over ReportsList to build reportPropertyType, it builds an IQueryable parameterTypetype of report names, and it materialises ReportsLists into a ListCollectionView ggv with a "GroupOfReports" group description. The comment above ggv already says it is not bound to any control. None of the three is read afterwards, so all three can go. The query behind parameterTypetype is never enumerated. The ggv construction does call ToList, which is probably a second database round trip that gets dropped. Only the ReportListInMemory load matters for the directory-content list.

The same cleanup applies elsewhere: unused ForSum/ForGrandTotals lists, sumOfFields arrays, selectedParameterIndex, _GroupId, selection and index_1. In each case I need to confirm that the right-hand side has no side effect the code relies on. The Find call stays because sss is still removed. A test should check that the report list and the pivot/report tables come out unchanged.